The comparison logic in the list view column sorter is hard to follow. In Compare and in the helper that breaks ties on later columns, the locals have names like num, num2, listViewItem and listViewItem2. They say nothing about what they hold. Anyone checking how ties are broken, or how check-box columns sort, has to trace each variable by hand. The names should say what each value is: the two items being compared, the comparison result, and the next column being examined. Sorting behaviour must stay exactly as it is today.

Compare casts both arguments to ListViewItem. When the list has check boxes and the sort column is 0, it compares the items' Checked values as strings. Otherwise it compares the text of the subitem in the sort column. A tie falls through to CompareFollowingColumns. The result is returned as is for ascending order, negated for descending, and 0 for anything else. CompareFollowingColumns moves one column right, returns 0 once that index reaches the column count, and recurses on ties. None of that is wrong. The trouble is that the locals are num, num2, listViewItem and listViewItem2, so a reader cannot tell at a glance which value is a column index and which is a comparison result.

I'm keeping this to renaming only. The items become firstItem and secondItem, which matches the first and second parameter names the helper already uses. The comparison outcome becomes result in both methods. The helper's column index becomes nextColumn, because that is what column + 1 is. I could also restructure the code, for example turn the recursion into a loop or pull the check-box branch into its own method. That would mix a behaviour-neutral cleanup with changes that need their own review, so I'm leaving the structure, the existing comments and the control flow exactly as they are.

Edge cases have to behave as before. Column 0 with check boxes still compares the checked state as text. SortOrder.None still returns 0. The helper still stops at Columns.Count, and items with too few subitems still throw out of range, as the comment says. None of these conditions change. The only risk is a missed or swapped rename, such as using result where nextColumn belongs in the recursive call, or passing the items in the wrong order. I'll reread every use of the new names against the old ones.

Nothing outside the class should need to change, because only locals are renamed, though other call sites are probably worth a quick look. A test should pin down the current behaviour: check-box column 0 orders unchecked before checked when ascending. Ties in the sort column fall through to later columns. Descending reverses the order. SortOrder.None compares everything as equal.